The wrapper methods that forward reads, writes and subscriptions to the target still call their local lists and node ids `iuaElementIdentifiers` and `iuaNodeId`. The "iua" prefix is unclear and says nothing about what the values are: identifiers already mapped to the server's id space by `MapToServerId`. Anyone reading the code has to work out the meaning from context. I want these locals to have names that say they hold server-side identifiers, and I want the same naming used in all three methods. Behaviour must stay exactly as it is.

Each of the three wrapper methods does the same thing. It builds a `List<IUniqueElementIdentifier>` and loops over the incoming `NodeIdentifier`s. For each one it calls `this.m_mapper.MapToServerId`, adds the result to the list, and passes the list to the matching method on `m_target`: `ReadProcessValues`, `WriteProcessValues` or `SubscribeToProcessValueChanges`. There is a `catch (InvalidCastException)` around this. The problem is only the naming. The locals carry an "iua" prefix whose meaning is unclear, while the mapper call makes plain that they are server ids.

I'll rename `iuaElementIdentifiers` to `serverElementIdentifiers` and `iuaNodeId` to `serverNodeId` in all three methods. That way the client-side input (`elementIdentifiers`, `nodeId`) and the mapped output read as a pair. I could pull the repeated loop into a shared helper, and the triplication suggests it. I'm leaving that for now because this is a naming cleanup and should stay reviewable as such. Keeping the same three-part shape makes it obvious that nothing else moved: the calls, the arguments after the list (`values`, `updateRates`, `deadbands`, `runtimeServerNotifications`) and the exception handling are all untouched.

The cleanup also reaches the companion client class. There the static `m_allUpdateRates` array becomes `s_allUpdateRates` to match the static naming convention. A loop variable named `session` that actually iterates `Subscription` objects becomes `subscription`. `UaSubscription` is lowercased to `uaSubscription`. A few `res` temporaries are returned directly instead of assigned first. Before finishing I need to check that no other reference to `m_allUpdateRates` remains in that class. The renamed loop variable must not clash with the real `m_session` field it calls `RemoveSubscription` on.

All of these are locals or private members, so no public API changes and nothing outside should need updating. A test doesn't need new behaviour. The existing read, write and subscribe paths should still pass the mapped server identifiers through to the target in input order. A mock mapper plus a mock target is enough to assert the list contents.